When a drag on one of the bookmark handles in the heart-rate zone editor is cancelled (for example, interrupted by the system), the handle stays where it was dragged. The touch area and the drag start position are not updated, and the new percentages are not saved. A cancelled drag should be treated like a completed one, so that the visible handle, its touch target and the stored cycle stay consistent.

Each pan handler updates segnaLibro1, 2 or 3 on Running, and TotalX is measured from where the drag began. So contentView and xStart are only synced on Completed, and then SaveCiclo stores the four percentages. Canceled is grouped with Started and just returns. When the platform cancels a pan, the bookmark has already moved, but its contentView stays at the old TranslationX and xStart is stale. The next drag then starts from the wrong origin and the handle jumps. Nothing is persisted either, even though the screen shows new values.

I could snap the bookmark back to xStart on cancel. But the user has seen and probably meant the new position, so keeping it is the less surprising choice. I'll move Canceled to fall through with Completed in all three handlers and update the SaveCiclo doc comment to match. The out-of-range default stays. One edge case is a cancel arriving before any Running event: the bookmark hasn't moved, so syncing and saving is harmless, just a redundant write. A test should simulate Running then Canceled on each handler. It should check that contentView.TranslationX and xStart equal the bookmark's TranslationX, and that the saved percentages match what Completed would produce.